Test code that checks log output has to cast the world's logger to the concrete `Logger` type before it can read `Lines`. The cast is noisy and fragile, and it forces extra `using` directives. Tests should read captured log lines straight from the server and client worlds, with no cast.

Every test that checks log output does the same thing. It takes `play.Server.World.Logger` or `ClientWorld.Logger`, casts it to `Vintagestory.API.Common.Logger`, and reads `Lines`. The gate test does this to confirm the "## Determined new block" message. The teardown in `Play` does it for each `GameWorld` to assert that no line contains "Exception". The cast is there because the `Logger` property is probably typed as the `ILogger` interface, which does not expose `Lines`. The same cast is repeated across many files, and the files that write the bare `Logger` need `using Vintagestory.API.Common` for it.

I will add a typed `Log` accessor on `GameWorld` that returns the concrete logger. Tests can then write `world.Log.Lines` and drop the cast along with the now-unused `using` lines. In this file that means both `System.Linq` and `Vintagestory.API.Common`. Changing the declared type of `Logger` itself could break API consumers that expect `ILogger`, so a separate accessor is less disruptive. The existing assertions already pin the behaviour, and they must keep seeing the same lines as before.